The mirror-probe test is flaky. It waits only until the "fabric" ranking prefers the mirror, then asserts that mojang URLs get rewritten to the mirror as well, and that second ranking may not have finished yet. The test should wait for both results so it passes reliably.

Right now the test starts MirrorProbe.StartProbe with a delay handler that answers the mirror host at once and delays everything else by 300. It then polls up to 50 times, 50 apart, but only until MirrorProbe.Order("fabric", …) puts the mirror first. After that it asserts that UrlMirror.Rewrite on a piston-meta.mojang.com URL starts with Mirror. The probe ranks the "fabric" and "mojang" keys separately in the background, so fabric can finish first and the Rewrite assertion then runs against a ranking that isn't settled yet. That is a race.

The fix stays in the test. The loop keeps polling while fabric still puts official first or while a mojang rewrite does not yet start with Mirror, so it exits only when both rankings are ready. I'm raising the limit from 50 to 200 iterations so slow CI machines have more slack. The final asserts stay as they are, so a timeout still fails clearly. No production code needs to change.